The alert service's type and level report methods return report classes whose naming differs from the rest of the alert DTOs. The reports should come back as proper DTOs in the alert Dtos namespace, named like the other alert record DTOs, so callers get a consistent contract.

The interface declares GetAlertTypeReportListAsync and GetAlertLevelReportListAsync. They return lists of ElectricAlertTypeReport and ElectricAlertLevelReport. Every other member works in ElectricAlertRecordDto, so these two report types stand out. They are probably plain row classes that ended up outside the Dtos namespace. I am defining ElectricAlertRecordLevelReportDto in Zalvotia.Ics.Electric.Alerts.Dtos. It carries an ElectricAlertLevel and a Count. I will add a matching ElectricAlertRecordTypeReportDto for alert types. Then I switch both signatures to the new names. The method names stay the same, so callers only see a different element type.

Renaming the old classes in place would work too. I prefer separate Dto classes because they match the existing ElectricAlertRecordDto naming and place. The implementing service has to change to project into the new types. I also need to check any controllers or front-end clients that bind to the old shapes. The old classes can probably be removed after that. A test should check that each report row keeps the right level or type with its count, including levels that have no alerts.